The Indonesian language pack has two display bugs. The returning-player message is meant to highlight the doubled-income phrase in a color, but the color tag is malformed, so the phrase shows with the wrong color or as raw markup. Also, the big-money suffixes list "nn" before "mm", so amounts in those ranges show the wrong unit. Both should display correctly.

Right now RETURNING_MESSAGE_ROOT2 holds a TextMeshPro/Unity rich-text tag written as "<color=# B0fa40>", with a space after the hash. That is probably not a valid hex color to the parser, so the "PENDAPATAN GANDA!" phrase either loses its highlight or shows the tag as plain text. I'll drop the space so it reads "#B0fa40" and leave the closing tag and the "\n" breaks as they are, so the markup stays balanced. MONEY_BIG_UNIT is order-sensitive, and its comment even defends the "nn" before "mm" ordering. But the list is meant to run in increasing order, and every other doubled-letter entry is in alphabetical order. So magnitudes that should read "mm" show "nn", and the other way round.

I'll swap the two entries and cut the part of the comment that calls the wrong order intended. I'll keep the warning that changing the order shifts every larger suffix. Moving an entry would shift everything after it, but swapping two neighbours leaves "oo" onward where they were. I still need to check the other language packs for the same typos, since they probably share these lists. A test should check that MONEY_BIG_UNIT runs "ll", "mm", "nn" at those positions and that ROOT2 has a color tag with no space after the hash and a matching close tag.